When the barcode scanner is opened and no code is read, there is no test checking that it gives up by itself. It should close after about 30 seconds, leave no popup behind, and show the "No tag was recognised" warning. This needs to be locked in by a test so it cannot quietly regress.

The scan flow is exercised elsewhere in these tests: J14 covers a tag being held in the scan dialog. Nothing covers the case where the user opens the barcode scanner and no code ever arrives. The expected behaviour is that the scanner closes itself after about 30 seconds, shows the wrong-tag warning, and leaves the popup stack empty. Whether the app already does this still needs checking against the scanner code. If a failure mode here goes untested, the user is left staring at an open camera with no feedback.

I am adding an end-to-end test in the same style as its neighbours. It uses a ServerStandIn and SignedIn, switches SearchBarViewModel to ScanMethod.Barcode on the UI thread through Phone.OnUi, and calls Press. It then waits on Alerted for "Warning | No tag was recognised. | OK" with a 40000 ms limit. That leaves headroom over the 30-second timeout without hanging the suite forever. Finally it asserts that PopupNavigation.Instance.PopupStack is empty, so the scanner popup is really dismissed and not just covered by the alert.